When an ApplyingFilter handler cancels a change to a schedule's FilterCondition, the current filter should stay fully in effect. Today a cancelled change still leaves the existing filter disconnected from the schedule, so items added afterwards, especially ones filtered on custom fields, may be shown wrongly.

The FilterCondition setter detaches the current filter before it raises OnApplyingFilter. It sets ScheduleControl to null for a ScheduleFilterCondition, or calls ResetAssoc(false) for a ScheduleStoredFilter. If the handler then sets e.Cancel, filter_condition still holds the old filter, but that filter is no longer tied to the control. It probably can no longer resolve custom fields such as a "Room" field added through IJanusFieldOwner. The items already shown stay the same, but a later Add is probably judged wrongly.

The fix is to move the detach inside the !e.Cancel branch, just before filter_condition is replaced. The old filter is then released only when a new one really takes its place. The test should filter on a custom field, cancel a change to null, and check that FilterApplied does not fire again. It should then add a new appointment and check that it stays hidden.